Several automation test classes wrap already-typed values in needless casts, such as (bool) around a Visible check or (Int32) around a state read. This clutters the code and triggers redundant-cast warnings. The casts should go, and the tests should behave exactly as they do now.

In this test file, the step-4 checks read _icons[_currentItemIndex].Picture.Visible and _myWordBookWords[_currentItemIndex].Visible, and each value is cast to bool before being negated. The same pattern shows up in the other test classes: a TimeSpan cast around a DateTime subtraction, "auto as IAutomation" on a parameter already typed IAutomation, an Int32 cast on StateManager.State, an int cast inside a GoToInteraction ternary, and bool casts on IsGrayed. The casts look like leftovers from looser typing. If Visible is a plain bool, the cast does nothing and can be dropped. I need to confirm the member is not a nullable bool or an object, because then dropping the cast would either fail to compile or change behavior. I am not restructuring any of the checks, only deleting the casts.

The edge cases are the ones where the cast might carry meaning. For IsGrayed, the code keeps the explicit "== true" and "== false" comparisons, which would still compile if the property were nullable, so I should check its declared type. For the ternary in ComponentTester, removing the int cast means both branches must already share a type. For StateManager.State, assigning it straight to currentState only compiles if the types match. After the change, a build with no errors and no new warnings is the key check. The existing automation runs should then log the same PASSED and FAILED outcomes as before.